A diagram label that wraps across lines, or that has extra spaces around or inside it, does not map cleanly back to the name of the model item it shows. A lookup by label text can then miss the item. The label's visible text needs a single normalized item-name form that matches how item names are written.

The naming helpers already convert between runtime names and display forms. Nothing yet turns the raw text of a diagram label into an item name. That text can contain line breaks where a long label wraps, plus stray tabs or doubled spaces, so comparing it directly against item names probably fails. I'll add a small static helper next to the other display-name conversions. It splits on any white space using the null separator array with RemoveEmptyEntries, then joins the pieces with single blanks. That collapses each run of white space, including newlines, to one space and drops leading and trailing space in the same step. A chain of replace-then-trim calls would miss tabs or mixed runs.

A null label returns null rather than throwing. Text that is only white space becomes an empty string. Callers that read label text still need a look so they route through the helper. A test should pin down several cases: wrapped multi-line text, tabs, doubled and surrounding spaces, null input, and an all-blank label.